Several hand-written Blazor components, among them the colour picker EditorForColor, override BuildRenderTree with a RenderTreeBuilder parameter called `__builder`. Nested child-content lambdas elsewhere use `__builder2` and `__value`. These double-underscore names don't match the naming conventions used in the rest of the codebase, they add visual noise, and they make the render code look as if nobody is meant to maintain it by hand. The parameters and locals should get ordinary, readable names. Rendered output and behaviour must not change.

EditorForColor.BuildRenderTree takes `__builder` and uses it for every call. It opens a `theme-palette` element and adds the scoping attribute `torrivo-editor-for-color`. While `themePalette` is null it renders a LoadingSpinner. Otherwise it emits one `swatch` element per colour, each with style, title, selected and onclick attributes wired to SelectColor. The double-underscore name is a plain parameter identifier. Nothing depends on it outside the method, so renaming it to `builder` is a purely local change. The override signature stays valid, because C# overrides match on type and not on parameter name.

I am keeping the sequence numbers, element names, attribute names and the closure capture through `thisColor` exactly as they are. Changing any sequence number would affect diffing, and dropping `thisColor` could change what the lambda captures. I am also not turning the component into a .razor file. That would be a larger move, and the goal is only readability. The same rename belongs in EditorForIcon, DocumentListItem, EditorForTag and EditorForInlineList. Where there are nested RenderFragment lambdas, `__builder2` becomes `childBuilder` and the binder lambda's `__value` becomes `value`. I need to check that `value` does not shadow anything called `value` in those classes; `Value` is capitalised, so it should be fine. Other components probably use the same pattern and still need a search for `__builder`.

There is no behaviour change, so the main check is a successful build. Beyond that, a bUnit-style render test of EditorForColor should confirm two things: the spinner appears while the palette is null, and once the palette is loaded, swatches appear with the right `selected` state and respond to clicks.